The workshop layer's Init currently builds its own "WsLayer" child, label and marker, adding text-mesh and sprite components whenever the spawner's view lacks them. Those pieces belong to the spawner's view, not to code. Init should only take what the view already holds.

Today Init looks up the "WsLayer" child. If it is missing, Init creates it, along with empty "Label" and "Renderer" objects. It then adds a tk2dTextMesh to the label and a tk2dSprite to the renderer if either is absent. That means a spawner view without the layer still gets a bare, unstyled label and a sprite with no sprite data, so a broken prefab hides instead of showing itself. The spawner's view, Spawners/BaseNpcSpawner, is meant to hold the layer, so I want Init to find the layer, take the label's tk2dTextMesh and the "Renderer" child, and build nothing. This is in the same spirit as the nearby cleanup that moves delay ticking onto FrameCreator rather than creating a helper GameObject.

One edge case: the `??` on the label's GetComponent goes away, which is good, since Unity's null check does not work well with that operator. Every spawner using this layer still needs a look to confirm its view has WsLayer/Label/Renderer with the components set. A test should confirm that Init on a BaseNpcSpawner instance binds the existing label and renderer and adds no children.